The method that builds each grid row from a bank movement is hard to read and easy to break. Several local variables are named for something other than what they hold. The check/note number list sits in a "customer code" variable, and the voucher number sits in a "depositor" variable. A variable called "first" holds the last voucher line. The deleted-record status and the check/note kinds are written as bare numbers. I want names and values that say what they mean, with behaviour exactly as it is now, so the next person does not misread the row-building logic.

The method works out the voucher type for a movement and fills a set of locals. It takes them either from the ERP fiche already saved for the movement or from the matching slip rule. Then it copies them into the row model. Several of these locals mislead. `custCode` holds the `;`-joined check/note numbers and ends up in `ErpCheckBillNo`. `depositorNo` holds the voucher number and ends up in `DekontNo`. `transferDesc` ends up in `CariBankaAciklama`. `dekoFirst` is assigned from `deko.LastOrDefault()`, and a comment has to apologise for the name. `detAmountWithoutDot` is the credit card text split on spaces. `returnedList` is a single saved record in both the safe-deposit and per-diem branches. `fieldAutomision` and `fromRow` say nothing about the currency values or the missing-field text they carry.

The fix for these is to rename each local after the row property or concept it feeds. `DekontNo` and `CariBankaAciklama` already use Turkish names on the model, so matching those names keeps the flow from the locals to the row obvious. Where a comment only existed to explain a bad name, as with the last voucher line, I can shorten it instead of keeping the explanation.

The magic numbers are the riskier part. The deleted-record check compares `GetVoucherStatus` to 3, and the payment branch writes 3 through `InsertTable`. The same method already uses `DataStatus.NonTransferable` for the row status, and the comments call that status non-transferable. So I want both sites to use `(int)DataStatus.NonTransferable`. Before relying on that, I need to confirm the enum's underlying value really is 3. If it is not, the stored status and the deleted check would both change, because that value is persisted in the type table. The check/note branch casts integers to `TCekSenType`: 0 or 2 for checks and 1 or 3 for notes, depending on whether the movement is credit. The default is already `csMCEK`. Replacing the casts with named members (`csMCEK`/`csBCEK` for checks, `csMSEN`/`csBSEN` for notes) reads far better than the comment about codes shifted from the filter codes. But it is only correct if those members carry exactly 0 to 3 in that order, so I must check the enum declaration rather than assume it. I also rename `_processType` and the `_custCode` shadow inside the salesperson lookup, so there is no longer a local that differs from `custCode` only by an underscore.

I am deliberately not restructuring the method. I am not extracting the ERP-fiche and slip-rule branches, and I am not touching the repeated `deko.FirstOrDefault()` calls. Keeping this pass to names and named constants makes it reviewable as behaviour-neutral. Deeper changes would mix semantics with cosmetics.

Edge cases to keep intact:
- An empty check list still joins to an empty string.
- A `DocumentNumber` longer than 15 characters is still cut to its first 15.
- The computed currency rate is still ignored when it is null or exactly 1.
- The opposite amount is only taken when the opposite currency type is non-zero.
- A null `dekoLast` still skips the currency override.

None of these conditions should move.

The same cleanup is happening in neighbouring code: the currency lookup, the grouping and voucher-creation handler, and the column-validation checks that compare voucher types by number. There I want `TransactionVoucherType` members instead of 4, 5 and 10, again after confirming the values. A test should pin down several things. A payment movement is recorded in the type table with status 3. A movement whose stored status is 3 is shown as non-transferable. Credit and debit checks and notes request `GetCheckBills` with the same kinds as before. `ErpCheckBillNo`, `DekontNo` and `CariBankaAciklama` on the resulting row carry the same values for a sample with a saved fiche and one built from a slip rule.